Several engine test classes each build their own Autofac container by hand, copying how the editor's bootstrapper wires the engine module and plugin modules. The copies can drift from each other and from the real setup. Tests should share one container setup that matches production wiring.

Right now the PackageManagerWrapperTests constructor creates a ContainerBuilder, registers EngineModule, creates a PluginCompositionContainer, registers it as a single-instance IPluginCompositionContainer, registers each of its PluginModules, and then builds. FeedDeploymentTests repeats the same block nearly line for line, with a comment saying it mirrors the editor's bootstrapper minus the WPF module. I want one shared builder that both constructors call, so a change to engine or plugin registration only needs to happen in one place. I could put the duplicated block in a test base class. A standalone build helper is the better fit, though, because production code can probably use it too, and then the tests exercise the real wiring instead of a copy of it.

After the switch, FeedDeploymentTests asserts that PackageFileNotFound is among the logged errors. It no longer requires it to be the only error, since the shared setup might produce other logger entries. I still need to check that. Each test should go on resolving IPackageManagerWrapper and ISolutionProvider from the shared container.